The PDF dictionary type names its two most-used mutation methods `amtv` and `amty`. These are meaningless names. Code in outlines, annotations and the outline collection calls them constantly to put an entry under a key or drop it. Anyone reading something like `store.amtv(key, new PdfNumber(...))` has to look up the dictionary class to learn that it stores a value. Maintainers want these operations, and every call site that uses them, to read plainly as "set this key" and "remove this key". Behaviour must not change, so outlines, colors, destinations, actions and annotation entries keep working as they do now.

At present the Outline class writes to its backing PdfDictionary, the `store` field or the result of `GetStore()`, in two ways. It calls `amtv(key, value)` to put an entry in place, and `amty(key)` to drop one. The title setter, the open/closed flag that writes either the child count or -1.0, the color array built from the red, green and blue components, the numeric and object-valued setters, all three constructors, the cloning helper that copies names, numbers, strings and arrays, `SetDestination`, `SetAction` and the `InvalidMatrixException` fallback in `LoadDestination` all go through one of these two calls. The keys come from `StringDecryptor.DecryptString` with numeric ids, and none of that is involved here.

The problem is only readability. The call sites make clear what each method does. `amtv` always receives a key and a PdfObject and comes after a value is built. `amty` receives only a key, and it runs on the null branches of the color, destination and action setters and on the exception path. So `amtv` is an assign-or-replace and `amty` is a removal. I plan to name them `Set` and `Remove` on PdfDictionary and update every caller to match.

I could add `Set` and `Remove` as thin wrappers and leave the old names in place. That keeps two spellings of one operation alive, and new code would probably keep using whichever turned up first. I could also switch callers to an indexer setter, since reads already use `source[key]`. But whether the indexer supports assignment, and whether it treats a null value the same way as `amty`, still needs a look. A plain rename of the methods keeps the semantics exactly as they are. I will not touch the other cryptic names such as `amtj` on PdfArray or `amvh` on PdfNumber, to keep the scope limited.

The rename has to reach every caller, or the build breaks. FreeTextAnnotation uses these methods for its settings, border, action, margins and copy logic and for `RemoveAppearance`. OutlineCollection uses them for the First/Last bookkeeping in removal and insertion, for `Clear`, and for `UpdateCount`. MarkupAnnotation uses them for vertices, color and copying. Other annotation and form classes probably call them too, so I will search the whole project for `.amtv(` and `.amty(` rather than trust a list. I also need to check for reflection or string-based lookups of these method names, and for subclasses or interfaces that declare them, though I expect none.

The edge cases are the places where order matters. `SetDestination` clears `Action` before writing its entry, and `SetAction` clears `Destination`. Each one removes the other key through the null path of the other setter, so `Remove` must keep the current behaviour on a missing key. Likewise `Set` must keep replacing an existing entry rather than throwing on a duplicate, because the open/closed setter and `UpdateCount` overwrite the same key repeatedly. Since I am not changing the bodies, these properties carry over unchanged.

Tests should pin this behaviour down. Setting a title and reading it back should work. Assigning a destination and then an action should leave only the action entry, and the reverse should leave only the destination. Setting a color to null should leave no color entry. Toggling open and closed should yield the child count and then -1. Removing the first and last items of an OutlineCollection should keep its First and Last entries correct. Cloning an outline should preserve the copied entries.